When the host sets up a new database, the existence-check connection stays open, even when the database already exists and setup stops. The login/system tables and functions are also built separately from the admin's own default-system setup. Setup should close connections and use one consistent path.

Right now the host opens `access` to check for `db + ".tuser"`. If the table exists it prints the message and returns without disconnecting. If it does not, it goes on to `admin.CreateDataBase` and `admin.Connect` while that first access is still open. It then reassigns `access` and builds the login structure itself with `new Driver(access).Struct.CreateAllTables()` and `create_func_proc_view_system()`. That duplicates what the admin side can do, so the two paths can drift apart. I will disconnect on the early return and before creating the database, guarding against a null access.

I will also call `admin.CreateDefaultFileSys(qname)` right after `CreateDataBase`. It probably sets the schema, builds the tables and functions, throws a descriptive error on failure and disconnects in a finally. The host then drops its own two calls and keeps only its `setDB` check and the `.xde` loop. The system tables are then built before `admin.Connect`, so a test should check that the tables exist after setup and that no connection is left open, both on a fresh database and on the already-exists path.